The seven-tier gear gift window (2548) misbehaves when one of its tiers has no shop gems item yet, for example when the first tier's item has not arrived from the shop. All seven tiers should still fill, and the item-less tier should show its pay button rather than the free one. This should hold with the voucher switch both off and on.

Today SetItemButtons reads m_ShopGemsItem.sellType directly, so a tier whose shop item is null probably throws before the window finishes filling its rows. UpdateVoucherView only checks ShopVoucherSwitch before going on to the voucher logic, which likely also touches m_ShopGemsItem. I treat a missing item the same as a normal-sell item. In SetItemButtons, a null m_ShopGemsItem takes the SellType.Normal branch: pay is shown and free is hidden. In UpdateVoucherView, a null item takes the early return that already exists for the switch being off, so only the voucher button is hidden and pay and free keep what SetItemButtons set. I prefer this to skipping the tier, because the row still needs its buttons in a sane state.

The test removes 9861 from ShopModel.Instance.gemsItems after putting all seven SNs on sale. It then opens 2548 and runs with vouchers off and on. It checks four things: the window is open, Rect_Content_1 shows pay and not free, and Rect_Content_7's pay text reads "$9867", which proves filling carried on past the empty tier. Cleanup resets the voucher switch, hides the window and takes the SNs off sale.